The city tests drive several flows by calling game code directly: the item speed-up feeds a server result straight into the accelerate window's handler, and the resource-plot change calls the building manager itself. That means the actual windows are never opened or clicked, and nothing checks what request they send. I want the speed-up, castle upgrade, building on an empty plot and resource change all exercised through their windows, checking what is sent, what is shown, and which windows close. Otherwise a broken button or a wrong request field goes unnoticed.

Right now the speed-up test calls Start() with no scripted server replies. It builds an STC_GAMECMD_USE_ITEM_ACCELERATE_T with bBuyFirst7 set to 1 and nDiamond8 set to 4, and hands its bytes straight to AccelerateWin.UseItemAccelerateRst. It then checks the barracks job's end time and that diamonds drop to 96. The plot test does the same kind of thing with bm.ChangeResBuildingType(1000, 102). Both tests confirm how the result is applied, but neither opens a window, presses a button or looks at the outgoing CTS struct. Nothing covers castle upgrades or building on an empty tile at all.

My plan is to script the server replies with R(...) passed to Start and drive everything with TestGame.Run commands, mostly "click …" paths. After each click that sends a request I read the request back with TestGame.Sent. This checks the whole loop: the window builds the request, the scripted reply comes back, and the UI reacts. The direct handler calls can't check that. Replies arrive asynchronously, so every state check after a round trip waits in TestGame.RunUntil instead of asserting at once.

For the speed-up I script a GAMECMD_GET_ITEM reply holding two of item 101. I wait until ItemsManager reports two, then open the barracks window and press its speed-up button. The accelerate window's label should read "Speed-up 5 min x2". Clicking that item should send excel 101, count 1, event 7, type 1 and bBuyFirst7 0. Then the window should close, the held count should fall to 1, and the job should end 38 to 40 seconds out, matching the CityBuilding's BuildEndTime. I also want to pin that the still-open barracks window keeps "Barracks (level 1)" while upgrading and that its time label falls in that same range. Clicking item 103, which isn't held, should produce a second request with bBuyFirst7 set to 1. I count the GAMECMD_USE_ITEM_ACCELERATE requests to wait for it.

For the castle I reuse FarmBuilt(0) and reshape it into excel/auto ID 1 at level 2 in UPGRADE state. Opening the castle window should show "Castle Lv2" and food "3,000". Pressing upgrade should send IDs 1 and 1 and close the window at once. After the reply, the castle's build_state should be UPGRADE, and reopening the window should hide upgrade_btn and show speedup_btn. This is the edge case I care most about: a building already upgrading must not offer another upgrade.

For the empty plot, Tile1 should open as "Farm Lv0", with no change button, no cancel button and a time of "00:00:30". Upgrading should send excel 100 and auto ID 1001, and plot 1001 should reach BUILD. For the resource change I go from Tile0 to change_btn to the change window. The wood button should be hidden, which is probably because that is the plot's current type. Then I press ore, check the "Change the plot to this resource?" confirmation text and press ok. The request should carry 1000 and 102, and both the info window and the change window should be gone afterwards. The existing checks on building count, diamonds and the prompt text stay.

Every one of these tests except the resource change reaches into the info panel under "buidling_obj" inside a window. I'll add a small static helper that finds it by window path and returns the BuildingInfoPanel, which saves repeating the lookup. Only the test file changes. The windows and handlers are expected to support these paths already, but if a click path or field name doesn't match I'll still need to look at those classes.